The update prompt helper in UpdateChecker is named as if it only handles forced updates, yet it shows both forced and optional update dialogs. Its parameter also uses PascalCase, unlike C# parameter conventions. Rename both so the code reads accurately, with no change in behaviour.

Right now the check compares latestVersion against currentVersion. When the latest is newer, it awaits ShowForceUpdateDialog(versionInfo.ForceUpdate). Despite that name, the method branches on its flag. When ForceUpdate is true it shows an alert with only an Update button. Otherwise it probably shows an optional prompt. So "Force" in the name misdescribes half of what it does. The parameter ForceUpdate is also PascalCase, which reads like a property and sits right next to versionInfo.ForceUpdate, which is confusing.

I'll rename the method to ShowUpdateDialog and the parameter to forceUpdate. The branch on that flag needs to be renamed too, and so does the single call site. The method is private static, so nothing outside this class can reference it. Everything else stays as it is: the MainThread.InvokeOnMainThreadAsync dispatch, the guard for when there is no main page, the alert text, and the catch block. No test should change. Any existing test should still pass without edits, and a successful compile confirms the rename is complete.